Several methods in the Ixlaria code store a value in a local variable only to return it on the next line. This pattern shows up in getTestDataString and in a few similar getters. It adds noise and draws static-analysis warnings. The methods should return their values directly, and their behaviour must stay the same.

Right now getTestDataString builds a JSON literal into a local named json and then returns it. The literal holds a "user_support_awards" object keyed by two GUIDs, each with numbered entries carrying a message and an amount. The local does nothing. The same shape appears in other places. GetSuggestedFriends returns a null array through a variable. PurchaseStats returns zero through ReturnValue. The PlayerPrefs getters read a float or int into var value before returning it. I'll inline the expression into the return in each spot.

I'm choosing to inline rather than turn the string into a constant or field, because that would change more than this cleanup needs. The string must stay character-for-character identical, escapes included, so anything parsing it gets the same data. The PlayerPrefs getters keep their HasKey guards and fallback returns. A test only needs to confirm that getTestDataString still returns the exact same text and that it still parses.